There is no single place to check a login against the SysUser table: given an account and a plaintext password, return the matching user, or null with a short reason the login screen can show. Without it, each caller would repeat the lookup and the password comparison.

Today this class offers lookups and an update of SysUser, but no login check. QuerySysUserByRecordId and QuerySysUserByUserAccount return a user or null, and the account lookup is what a login should build on. Stored passwords are probably MD5 hashes, so the check has to hash the given password with MD5.Encrypt from Common.Core.Security and compare. I compare with StringComparison.OrdinalIgnoreCase because hex digests may have been written in either case. An out message parameter lets the UI show the text directly, and I keep returning the SysUser so callers have the user record.

For edge cases, an empty account returns "请输入账号" before any query runs. The account is trimmed before the lookup. An unknown account and a wrong password both give "账号或密码错误". How MD5.Encrypt handles a null password still needs a look.

Tests should cover an empty account, an unknown account, a wrong password, a correct password whose digest is stored in the opposite case, and an account with surrounding spaces.